The SMS template form is effectively unusable when it opens. Its fields have no size or position, so they stack on top of each other. The labels and the Register, Edit, Delete and Cancel buttons show no text, and the window opens at an arbitrary size and place. The form should open centred with a fixed size and a right-to-left layout suited to the Persian captions. The code, title and body fields should each sit next to a readable label, with the four buttons along the bottom. Registering a new template from a freshly opened form should also work without an error.

Right now `InitializeComponent` for `frmSMSTemplate` only gives each control its `Name`, docks `fennotro8TableLayoutPanel1` to the bottom, and wires the four button click handlers plus `frmCall_Load`. Apart from that one dock, nothing sets bounds, docking, captions or the form's own size. So `txtTemplate_ID`, `txtTitle`, `txtText` and the three `fennotro8Label` controls all fall back to default locations and overlap. The buttons in `fennotro8TableLayoutPanel1` are blank, and the table has no column count to spread them out. The `bask` field is declared as a `tblchktemplate` but never created. Any handler that fills in `bask` before it has been assigned elsewhere probably hits a null reference, most likely on the first register from a fresh form. I still need to read `btnRegister_Click` to confirm that path.

I'll fix the layout in the designer method itself instead of moving controls around in `frmCall_Load`. That keeps the form editable in the designer and matches how the rest of the method is written. Each input goes on the left and its label on the right at x = 330, so the form reads right to left. I'm not turning on `RightToLeftLayout`, because the form's `RightToLeft = Yes` then only affects text direction and the coordinates I give stay as written. `pnlTemplate_ID` docks to the top at a height of 30 and holds the ID box and its label. The title row starts at y = 36, below it. `txtText` is the tall box, ending at y = 178.

For the buttons, `fennotro8TableLayoutPanel1` is already docked to the bottom. I'm giving it four columns, one per button, and a height of 34, then setting the Persian captions on each button. The form gets a client size of 460 by 260 and centres on screen. The text area ends at 178 and the bar takes the bottom 34 pixels, so the two shouldn't collide. Whether the group box's own header and padding push things down enough to cause overlap needs checking at runtime. I also haven't checked how `grpAll` is sized or docked. If it isn't filling the form, the coordinates inside it won't line up as intended, so that needs a look too.

For `bask`, I'll start it as a new `tblchktemplate` at the field declaration. That way a brand-new form always has an object to fill in. If the edit path later loads an existing row into `bask`, that assignment replaces the empty one, so editing shouldn't change. It's worth checking that the register handler doesn't insert the same instance twice when the user registers again without reopening the form. I'm leaving that logic as it is here, but it needs a look.

A test should open the form and check a few things: every label and button shows its caption, none of the input and label bounds overlap, and the four buttons each sit in their own column of the bottom bar. It should also fill in a title and text on a fresh form and press Register, asserting that no exception is thrown and that a template row is saved.